The file manager form's tests never drive the file list the way a mouse does. Nothing checks that the list fills its docked area and shows the chosen folder's contents, that a first click on an item selects it, that a second click on the active item opens an in-place rename whose Enter renames the file on disk, or that a double click on a folder opens it. I want that mouse behaviour covered so it cannot silently regress.

The existing tests for FrmMain work through the form, for example checking afterwards that a file such as a.txt is gone from the test folder. None of them sends mouse input to lvwFiles. I want one fact test that covers the whole mouse path. It shows the form with ShowForm(DialogResult.Yes). It checks that unbFolders sits three parents below an UltraToolbarsDockArea and that lvwFiles fills its parent's ClientSize. Then it calls SelectTestFolder. I aim each click at an item's own UIElement.Rect, 30 pixels in and halfway down the row, so the click lands on the item's text and not on whitespace. I raise OnMouseDown, which is protected, through the existing Raise helper, the same way the other grid tests invoke OnMouseDown by reflection.

The first press on Items(1) must make it the ActiveItem. A second press on the same item must open exactly one TextBox inside the list. I type "c.txt" into that box and raise Enter through OnKeyDown. The test then checks both that c.txt exists on disk and that the item's Text now reads "c.txt", so a rename that only changes the display fails. Next I double click Items(0), which I expect to be the "Sub" folder. The tree's ActiveNode key must then be the Sub path, and the list must show only b.txt. The item order and the Sub/b.txt layout probably come from SelectTestFolder's fixture, and I still need to confirm that.